The completion ranking code in the expression editor is hard to follow because its local variables have meaningless names like `str` and `s1`. A reader cannot easily tell which string is the user's typed text and which is the candidate item. Rename them to descriptive names so the priority logic reads clearly, with ranking behavior left exactly as it is.

The ranking routine lowercases `startText` into `str`, strips a leading '[' and records that in `b`, then for each `PriorityCompletionData` lowercases `s.Text` into `s1` and finds the typed text in it with an ordinal `IndexOf`. The priority then depends on whether the item starts with '[' and whether the match index equals `b`. With `str` and `s1` side by side, the two ternaries are hard to check against the comment's examples ("[am" ranks "[Amount]" 0, "am" ranks "Sample" 1). I am renaming them to `typedText` and `itemText` so each comparison says which side it refers to. `b` could get a better name too, but it is used both as a flag and as an expected index, so I am leaving it alone to keep this change small and low-risk.

This is purely a rename. The lowercasing, the `Substring(1)`, the ordinal comparison, and the priority values 0, 1 and 2 all stay the same. The empty or null early return is untouched. Nearby code with similarly opaque names, such as the replace counter and the marked-errors loop, gets the same treatment. A test should pin the existing rankings for "[am" and "am" against "[Amount]", "Amount" and "Sample", so that any accidental swap of the two names would show up.